The constructor of BigListSubsetStorageFactory spreads its six dependencies over six lines, one per parameter. The rest of the configuration code is moving to a denser layout with several parameters per line. This file should match that style so the codebase reads consistently, with no change in behavior.

Right now the BigListSubsetStorageFactory constructor lists each parameter on its own line. The parameters are subsetDescriptionProvider, parameters, bigListStorageChooser, fileStorageFactory, xmlSubsetSerializerProvider and activeDirectorySubsetsCache. The other factory and parameter-object constructors in this area are being reflowed at the same time, including ServiceSideBigListSubsetModifierFactory, BigListStorageChooser and InstallerStorageFactoryResolver. Leaving this one in the one-per-line form would make it the odd one out. The fix is purely formatting: I pack the parameters two per line, in three lines. That mirrors InstallerStorageFactoryResolver, which also takes six parameters.

I keep the order, the names and the types exactly as they are. Callers and any dependency-injection container that resolves this constructor by signature should then be unaffected. The constructor body and field assignments stay as they are. Since nothing semantic changes, no new test is needed. Building the solution and running the existing tests that construct this factory is enough to confirm that nothing shifted.